Opening a harvested production report in the HPR viewer fails for some valid files. If a classified product definition has no modification date or no product version, loading throws partway through. If the first machine defines no operators, loading throws at the last step, after the matrices are already built. These are legal reports and should open normally. A product without a date or version should still be listed without those values. A machine with no operators should simply leave no operator selected.

Today GetProductList walks the first machine's ProductDefinition and builds a ProductPresenterRow for every classified item. It reads ModificationDate.Value and ProductVersion.Value with no check, so a product missing either one throws. The comment above that loop admits this requirement. The load routine then takes OperatorDefinition[0] as SelectedOperator, and its own comment says an empty operator list throws there. That happens after the matrices are built, so the user ends up with a half-loaded view.

For the product row I plan to use null-conditional access. The date falls back to default(DateTime), because ModificationDate on the row looks like a non-nullable DateTime. ProductVersion can take ProductVersion?.Value directly, which suggests that property already allows null, though I should confirm its type. Another option is to skip products that lack these fields, but that would quietly drop real products from the list. Listing them without the values is better. For the operator I use FirstOrDefault, which leaves SelectedOperator null on an empty list. Anything bound to SelectedOperator then has to tolerate null, and that still needs a look. The load routine also assigns ProductList = GetProductList() before building the stem list, right after the comment that says routing _CombineKeys through its property would redisplay the matrix too early, and I drop that call.

The same .Value reads on modification dates appear in the species and product presentation code in App.Threading. The extended operator list builder calls AddRange on a possibly null OperatorDefinition. Both need the same guard. Tests should load reports that have no operator, plus products and species without modification dates. They should assert the expected operator counts and check that the SPI/PIN panels list every species and classified product.